The report screen builds broken SQL in some cases. Choosing the second or third entry in the kind filter with no other criteria can yield an invalid condition, and the ORDER BY clause can run into the preceding text. Reports should load correctly for every filter and sort combination.

GetPartialSql starts its sort string with "ORDER BY " and no leading space. Wherever that string is appended right after a condition, the keyword probably fuses with the previous token and the query fails. A leading space fixes this at the source, and a doubled space is harmless, so I don't need to hunt down every caller. The kind filter has the same kind of bug. For SelectedIndex 1 and 2 it emits a bare " Last" or " Legal" when sql1 is empty and only adds " AND" when sql1 has content. That only makes sense if nothing comes before it. The surrounding query probably already supplies a WHERE with its own condition, so the bare form is invalid there.

I'll always emit " AND Last" and " AND Legal". Before that, I still need to confirm that the statement these fragments join always has a preceding WHERE condition, even with sql1 empty. Tests should cover both kinds with no other filters, with other filters set, and with ascending and descending sort, checking that the generated SQL runs.